The customer requests plugin's startup upgrade to version 209 still resolves the old object context, which probably no longer exists or is no longer registered, so the database update never runs. Upgraded stores need that schema update to happen reliably at startup.

Right now the startup step gets ISettingService, CustomerRequestsObjectContext and CustomerRequestsSettings from EngineContext. It stops when settings.Version is already 209 or higher. Otherwise it sets the version to 209, saves the setting and calls UpdateInstallationScript on the context. That context type is probably gone now that the plugin's data access has moved to a data provider. So resolving it fails, or points at something the container no longer knows, and the schema update never runs.

I'll resolve CustomerRequestsDataProvider instead and call its Update method with the version, so the update logic lives in one place. I won't rebuild an object-context shim just for this one caller. The provider must be registered as scoped in the plugin's service registration, or the resolve will fail. Any other callers of UpdateInstallationScript still need a check. A test should show that Update gets 209 exactly once when the stored version is lower, and is skipped when it is already 209 or higher.